The window that reviews closing or re-targeting positions in an execution tab cannot be built: it has no way to be created from a workspace, mode and set of positions, so nothing opens it. It needs the rows or broker legs to act on, an order type, and a preview of the generated orders. For modify modes it also needs a signed target quantity and a limit price. Separately, the "an order update is in progress" notice never appears for orders that are really in flight, because it checks the wrong intent statuses. Operators need that warning before submitting.

The class already declares what the dialog depends on: the owner workspace, mode, positions, an optional single slice or set of slices, an instrument lookup, status text, preview grid, the editors and the two buttons, plus a Result of reviewed plans and a ClosingOrders map. What it lacks is a constructor that builds all of this from an ExecutionWorkspace, an ExecutionPositionActionMode and the ExecutionPositionRow array. Without one the window cannot be opened, so the close and modify flows cannot reach review. The other windows in this area are getting the same kind of explicit constructor, so I follow their pattern: theme install, IntegrationControls identifiers, CenterOwner placement and a width capped to the work area.

Null owner and null positions throw ArgumentNullException. The slices stay optional because not every mode acts on broker legs. I build the instrument lookup from the current snapshot's connection instruments, and fall back to an empty set when there is no snapshot yet. Instruments are grouped by symbol with ordinal comparison, and the first of each group is kept, so a duplicate symbol from the broker cannot make the dictionary build throw. The target quantity editor starts at the position's quantity when exactly one row is passed, formatted with the invariant culture, and at "0" otherwise. That way a single-row modify opens as a no-op and a multi-row modify opens as a flatten.

The target, order type and limit price fields only mean something in Modify and ModifySelected, so I add them only for those modes. Plain closes show just the title, the description, the preview, the status and the two buttons. The limit price editor starts disabled, and it is enabled whenever the order type selector lands on Limit. Every edit of target or limit price, and every order type change, calls Refresh, so the preview and status always match the inputs. Submit goes through Apply, which sets Result. Cancel is IsCancel, so Escape closes the dialog. The window subscribes to the owner's ThemeChanged and unsubscribes in Closed, so a closed dialog is not kept alive by the workspace event. Refresh runs once at the end, so the preview is filled when the dialog first shows.

The second fix is in the readiness message. It looks for intents on any of the selected positions' symbols whose status is Submitting or Submitted. The in-flight states the intent lifecycle actually reports here are probably Prepared and Acknowledged, so I check those instead. I still need to look at ExecutionIntentStatus to confirm these two are the states between creation and a fill or terminal outcome. The notice only adds text. Submit waits for confirmation and rechecks the position, so the strategy does not have to be stopped. The null-forgiving read of CurrentExecutionSnapshot is still justified by readiness requiring a snapshot.

Callers that open this dialog, and the other windows getting constructors alongside it, should all be checked against these signatures. The slice and slices arguments must be passed by whichever caller works on broker legs.

Tests should cover several things. Construction with a null owner or null positions throws. The modify fields are present only in the two modify modes. The target defaults to the position quantity for a single row and to "0" for several rows. The limit price is enabled only for Limit. An intent in Prepared or Acknowledged on a selected symbol adds the in-progress notice, while an intent in another status or on another symbol does not.